The panel code no longer builds against the current interface library. In this file, the identity-data write check and the DeviceNet/CANopen baud-rate conversion still use old enum and user-level names that no longer exist, and other files have the same problem. The code should compile against the current names and behave exactly as before. Only user levels at or below Service should be able to write identity data. Baud rates should still move one step up when switching to CANopen and one step down when switching back. The comments should describe the rates plainly, without the confusing "500Baud" wording.

Today HWV_SNR_WriteHandler only writes HWV and SNR when PanelControl.UserLevel <= TUserLevel.UL_SERVICE. When the default protocol changes, the protocol switch converts the bus baud rate. DeviceNet 125k goes to CANopen 250K, 250k goes to a member called Baudrate_500Baud, and 500k or anything unlisted goes to 1M. The reverse switch maps 250K to 125k, that 500 member to 250k, and 1M or anything else to 500k. The member names have the form Baudrate_125kBaud and Baudrate_250KBaud, and the case of the k changes from one to the next. They do not match what the library exposes now, so the file fails to compile.

The cause is a renaming in the library the panel depends on. The user level is probably now an enum called UserLevel with a Service member. The baud-rate enums now use short prefixed members: dnB0125, dnB0250 and dnB0500 for DeviceNet, and coB0250, coB0500 and coB1000 for CANopen. Other files show the same pattern with uaB9600, uaPNone, InterfaceProtocol.UART, Profibus and ModbusTCP, and their old namespace imports are dropped. I will follow those names rather than add aliases or conversion shims. Shims would keep two vocabularies alive and hide the next mismatch.

I keep the behaviour the same. In both switches the named 500k or 1M case still falls through to default, so unlisted values keep their current fallbacks. The user-level check is still a "<=" comparison. It depends on UserLevel being ordered so that more privileged levels have lower values, and that ordering still needs a check against the library. If Service sat at a different position, the gate would widen or narrow without any warning. I also rewrite the two comments so they name the rates as 500k, not the old misleading "Baudrate_500Baud" text.

Other places need the same update. The UART and CANopen data-rate calculation needs its Bd* members replaced. The bus-tree start values and the protocol switch cases over InterfaceProtocol need the same treatment. The DMS and Analog tab visibility checks that use clsUserRights.USER_LEVEL_SERVICE need it too. Any remaining references to the removed namespaces probably need a search across the project.

A test should cover the baud-rate conversion in both directions. DeviceNet 125k, 250k and 500k should become CANopen 250k, 500k and 1M. Switching back should restore the original DeviceNet value. An unlisted CANopen rate such as 125k should become DeviceNet 500k. A second test should show that a Service-level user can write HWV and SNR, and that a level ordered above Service cannot.